When the plan composition control is disposed, its view is never released, so it lingers after the control is gone. Also, assigning a geographic view map through the ViewMap property silently stores null. Geographic maps should be kept, and the view cleaned up on disposal.

Right now Dispose(bool) only disposes components before calling base.Dispose, so the view object the control owns is never disposed. I'll dispose it only when disposing is true and it is non-null, then set the field to null, so calling Dispose twice is harmless. One consequence to check: the ViewMap getter dereferences view, so reading it after disposal will throw. Callers probably should not touch it then, but that still needs a look.

The ViewMap setter casts with `as ViewMap2D`, so any other map, including a ViewMapGeo, lands in the shared field as null. I'm switching the cast to ViewMapGeo and updating the comment to match. Whether a ViewMap2D still gets through depends on how the two types are related, so that needs a look. If they are unrelated, 2D maps will now be nulled instead.

Tests should cover three things. Assigning a ViewMapGeo should read back as the same instance. Assigning an unrelated IViewMap should give null. Disposing the control should dispose the view and should not throw when repeated.